Two fields on CameraParameterRecorderData have typos: `fileOfView` should be field of view, and `restoreDemping` should be restore damping. The misspellings leak into every caller and into CameraFollow's RestoreCameraParam parameter, which makes the code harder to read and search.

Please rename them to the correct spellings in the code. Recorded camera data that already exists must still load with its field-of-view and restore-damping values intact.

Today the class declares `public float fileOfView` and `public bool restoreDemping`, both marked DataSerializable. In the serialize path each field is passed to `dataSerializer.Serialize` under a string key spelled exactly like the field. The comment next to the fileOfView call says that renaming either one drops the stored value from existing data. So the key strings are the persisted contract, and the C# identifiers are only accidentally tied to them. The fix is to rename the members to `fieldOfView` and `restoreDamping` and keep passing the old strings "fileOfView" and "restoreDemping" as keys. I also rewrite the comment so it says the key itself is what must not change. Renaming the keys too would look cleaner, but saved data would silently fall back to defaults. Adding a migration or reading both keys isn't worth it for a spelling fix. One thing I still need to check is whether the `[DataSerializable]` attribute is picked up by reflection anywhere using the member name. If it is, that path would see the new names and break compatibility, so it needs a look.

Any other references to the old field names, probably in the deserialize branch and in callers, have to be renamed too, or the build fails. In CameraFollow I rename the `restoreDemping` parameter of RestoreCameraParam and update its comment. That method's behavior doesn't change. A useful test loads data written under the old keys and asserts that fieldOfView and restoreDamping come back with the stored values. It should also check that a save-then-load round trip still writes the "fileOfView" and "restoreDemping" keys.